In MoneyUI's effect coroutine, the local holding the player's current money balance is named rValue. The name doesn't say what it holds, so readers have to trace it back to saveData.Money. Rename it so the coroutine reads clearly, with no change in behaviour.

EffectProcess reads SingleMono<GameManager>.Instance.saveData.Money into a local when the coroutine starts. It then instantiates the effect prefab and lerps it from posA to effectPosB over effectDuring. After destroying the instance, it writes that captured value to moneyText through Money2Show. The local is called rValue, which says nothing about its contents. Since it is the balance captured at the start and shown at the end, I'll call it total. Inlining the saveData read at the point where the text is written would also remove the vague name, but it would change which value gets shown if the money changes while the effect runs. So I keep the early capture and only rename.

The local has two uses, the assignment and the moneyText update, and nothing outside the method can see it. Those two spots are all that need editing. No test is needed beyond confirming that the displayed value still matches what it was before.